When the database connection can't be opened while updating a customer's debt limit, the method throws before its error handling runs. The user gets an unhandled exception instead of the usual message box. Connection failures should be reported the same friendly way as other errors, without crashing.

Right now capnhatgioihantienkhachnokh gets a connection from sqlcon.KetNoi(), then calls conn.Open() and BeginTransaction() before entering the try block. If opening fails, for example because the server is unreachable, or if starting the transaction fails, the exception escapes the catch that shows ex.Message in a MessageBox. It also skips the finally block that follows. So a connection problem surfaces as an unhandled exception rather than the normal "Thông báo" dialog.

I'll declare the transaction as null outside the try and move both Open and BeginTransaction inside it. Then every failure goes through the same catch and finally. The catch then has to handle a transaction that was never created, so Rollback must be null-conditional. Otherwise a failed Open would raise a NullReferenceException inside the handler. Whatever cleanup the finally does should still be checked to make sure it tolerates a connection that never opened. A test should point the connection at an unreachable server and check that a message box appears and no exception propagates. The existing rollback on a bad number parse should still work.